The hearing detail and planning page code is harder to read than it needs to be. It has redundant casts to interfaces the object already implements, temporary variables that are used once, and a throwaway object that exists only to be cast again. This clutter hides the real logic. It should be tidied so the code reads plainly, with no change in behaviour.

In the hearing detail path, the code casts oHearingDetail to IHearingDetailBase to set HearingDetailKey, and to IServerLogical to call LoadByKey and to add it to CompList. Since the casts can simply go, the declared type of oHearingDetail probably already exposes both members and converts to what CompList.Add expects. I want to confirm that before dropping them, so the calls resolve to the same members. In the access path block, nTempCnt holds AccessPath.Count - 1 only to pass it to RemoveAt, and I can inline it. The existing comment about an empty path throwing stays true, because RemoveAt(-1) still throws. I am not adding a guard here, because that would change behaviour and this is meant to be a readability pass. For the comments control, the code stores FindControl("hcComments") in an Object and then converts it with as HTMLComments. Doing the as directly on the FindControl result gives the same null-or-instance outcome, so the following null check still protects it.

The sibling files get the same treatment. That includes a duplicated result.IsSuccess condition, redundant string and object casts, a copied loop variable, a hardcoded "gdSearch" string that is null-checked, and renaming aoResult to oResult. Nothing here is meant to be observable. A test only needs to confirm that loading a hearing detail still opens the viewer on success and not on failure, and that comments still bind when the control is present.